The WispsCave room's code carries redundant casts and qualifiers, such as `base.StartCoroutine` and explicit `UnityEngine.Object` casts in null checks. These make it noisier than the other rooms being tidied alongside it. It should read like ordinary Unity C#, with behaviour left unchanged.

In EnterNarrative and ExitNarrative, the coroutine is started through `base.StartCoroutine`. `StartCoroutine` is presumably not overridden in Room or WispsCave, so the `base.` qualifier only adds noise. The part that must stay is `base.EnterNarrative()` / `base.ExitNarrative()` inside the call, because that is what chains to the parent narrative. In MoveWispToUILayer, the check compares `wisp.Parent` to null through casts to `UnityEngine.Object` on both sides. This is the same style as the `((Component)baker)` casts and the `as Map` / `(Seabird)` casts on Instantiate being removed in the sibling rooms.

Dropping the casts is only behaviour-preserving if `Parent` is typed as a Transform or another UnityEngine.Object subclass. In that case `==` still resolves to Unity's overloaded operator, and a destroyed parent is still treated as null. I probably need to confirm that `Parent`'s declared type is such a subclass, not an interface or `object`. Otherwise the check would quietly become a plain reference comparison. The layer test against 5 stays exactly as it is. A useful check is that a wisp whose parent has been destroyed still gets reparented to `maskRightTransform`.